The main menu never appears visually. Its fade tracks an internal alpha, but nothing on screen reflects it, and it never starts on its own. The menu should fade in when the scene starts and fade out on Play, with its on-screen transparency following the fade.

Right now `MainMenuButtons` keeps `currentAlpha` in the method that applies an alpha, and that method returns early while the component is disabled, so the fade logic runs. But the value is never pushed to anything that renders. `Awake` is empty. `Start` only resets `open` and sets `initialized`, so nobody triggers `FadeIn` at startup. One cause is a missing link between the computed alpha and the visible UI. I'll cache the `CanvasGroup` in `Awake` and assign `canvasGroup.alpha` alongside `currentAlpha`. A group alpha covers every child button at once, which beats tinting individual graphics. Then I'll call `FadeIn()` at the end of `Start`, after `initialized` is true.

This assumes the menu object carries a `CanvasGroup`. The test helper adds one, but scene objects still need a look. The disabled-early-return stays in place, so the group alpha freezes along with the fade. Tests should pin down that buttons are ignored until the fade-in finishes and the group reaches 1. Play should take the alpha to 0, deactivate the menu and clear the EventSystem selection. Achievements and sound actions should leave the menu shown.